Monsters sometimes fail to register that they are aiming at their target when the required facing and the body's current rotation sit on opposite sides of the angle wraparound point. The monster then keeps turning instead of acting on the target. The aiming check should treat angles that are a few degrees apart across the wrap as close.

Right now isAimingAtTarget wraps desiredRotation and fixture.Body.Rotation separately with Units.WrapAngle and then compares the absolute difference against AIMING_AT_PLAYER_TOLERANCE, which the comment says is 15 degrees, about 0.26 radians. Wrapping each angle on its own does not help near the seam. If one angle wraps to just under the upper bound and the other to just above the lower bound, they are physically close, but their raw difference is nearly a full turn, so the check fails. The correct measure is the signed difference between the two angles, wrapped into a single turn around zero, and then its absolute value.

So I subtract first and wrap the result with MathHelper.WrapAngle. That also handles any number of accumulated full rotations in Body.Rotation. I am probably moving away from Units.WrapAngle because MathHelper.WrapAngle wraps into a range centred on zero, which is what a difference needs, but I should confirm what range Units.WrapAngle returns. A test should place desiredRotation and the body rotation a few degrees apart across the wrap and expect aiming to be true. It should also cover a difference just over the tolerance, and a body rotation offset by whole turns.